Settlement totals are wrong when a batch contains an approved pre-authorisation. The pre-auth is currently counted as a sale and added to the batch total, even though it only holds money on the card and takes none. The host's totals then disagree with the terminal's at settlement. Only completed captures should count toward the batch totals.

GetSettlementTotals takes every transaction in the batch that is approved (ResponseCode 0), not yet settled (SettlementId null), and not a void type. It then splits them into refunds, by the IsRefund transaction types, and sales, which are everything else. An approved authorisation is not a refund and not a void, so it ends up under sales and is added to the sale count and amount. The narrowest fix is to drop the Authorization type from the approved set alongside the void exclusion, using TransactionTypeLookup.Authorization. The completion is a separate transaction type, so it still counts. I keep the refund/sales split unchanged rather than building a list of sale types, because any other types that are not refunds probably should keep counting as sales.

The settlement test should add an approved 0100 pre-auth between the 0200 sale and the 0500 settlement, with the settlement's STAN shifted to make room. It should still see the settlement agree (ActionCode "00") and the batch close, which confirms the pre-auth amount stays out of the totals.